Some small readability issues sit in BBCharacter's inventory and block-parsing code. In handleBlock a variable is called trimmedLine even though nothing trims it. The max/min lookups store a value in a temporary only to return it on the next line. Tidy these so the code says what it does, with no change in behavior.

In handleBlock I split the raw text on newlines. For each entry I skip empty ones and pass the rest to handleEquals. The local is named trimmedLine, but it is just lines[k] with no trimming, so the name misleads anyone who assumes whitespace has been stripped. Renaming it to line makes that plain. I'm deliberately not adding a Trim() call here. That would change which lines are skipped and what handleEquals receives, and this is meant to be a pure cleanup.

In maxForTrimmedGameID and minForTrimmedGameID, the dictionary value goes into max or min and is returned right away. Returning inventory[maxID(trimmedID)] or inventory[minID(trimmedID)] directly reads more cleanly. The fallbacks stay as they are: -1 meaning infinite for max, and 0 for min. The existing tests for these lookups and for block parsing should pass without changes, and that is what confirms behavior is identical.